When the application fails to start, the error window meant to explain the failure flashes and disappears, or never stays long enough to be read. The startup path calls Shutdown right after showing it, and a shutdown closes every window. The error report should stay on screen until the user dismisses it, and only then should the app exit with code 1.

Today ErrorWindowService.Show(Exception, context) builds an ErrorReport and hands it to Show(ErrorReport), which guards against re-entry with _isShowing, builds the window and view model, and falls back to a MessageBox if that fails. App.OnStartup calls Show and then immediately Shutdown(1). Because Show returns without waiting for the window to close, the shutdown closes the error window almost at once. Rather than making Show block, which would change behaviour for every caller, I give both Show overloads an optional closed callback. The startup path passes the shutdown through it.

The callback has to fire on every exit path, or the app might never quit. It fires from the window's Closed event when the window opens. It also fires after the MessageBox fallback returns, and straight away when a report is already being shown and this one is only logged. I probably also need a look at the early return when there is no Application, where it does not fire. A test should check that the callback runs exactly once on each path.